The remoting wrappers (patch vertex, patch vector, patch mesh, spline and others) unwrap every wrapped argument, their own `impl`, and the `other` object in `Equals` by casting to `IImplementable` at run time. Those casts repeat in every setter and method, hide mistakes until a call fails, and fail in different ways: the direct cast throws InvalidCastException, while the `as` form turns into a NullReferenceException. The wrappers should read `Implementation` straight from the typed argument, so a wrong type is caught when the code is built. Null handling and how calls reach the wrapped object should stay exactly as they are.

Today each wrapper reaches the underlying object through a cast. The `Implementation` getter returns `((IImplementable)impl).Implementation`. `Equals` compares against `((IImplementable)other).Implementation`. Setters such as `P`, `Vectors`, `Patches` and `Edges` do `(IPoint3) ((IImplementable)value).Implementation` or the `ITab<int>` equivalent. The private `_ImplPatchVert` helpers for `Assign`, `Transform`, `Save` and `Load` use `(x as IImplementable).Implementation` instead. So the same job is done two ways. A non-conforming argument gives InvalidCastException on one path and NullReferenceException on the other.

The cast is only needed because the static types (`IPoint3`, `ITab<int>`, `IMatrix3`, `IISave`, `IILoad`, `IPatchVert`, and the type of `impl`) are not known to the compiler to carry `Implementation`. The change only builds if those types expose `Implementation` directly, probably by deriving from `IImplementable`. That part is in the other files changing with this one, and I still need to check that every interface involved really does it. Once they do, the cast adds nothing. I plan to call `.Implementation` on the typed reference and keep the outer cast to the concrete interface, such as `(IPoint3)` or `(ITab<int>)`, because `Implementation` is typed as object and `Impl`'s members need the interface type.

I could keep one helper that unwraps through `IImplementable` and route every site through it. That would still defer the type check to run time, and it would add a layer to generated-looking code that is otherwise written inline at each site. Using the member directly is the smallest edit, it is the same at every site, and the compiler does the checking. I apply the same pattern in the patch vector, patch mesh and spline wrappers so they stay consistent. Several of those wrappers have comments that describe the cast or its InvalidCastException. Those comments need a look once the cast is gone.

Edge cases: the `value == null ? null : ...` and `x != null ? ... : null` guards stay, so null still passes through as null. A null `impl` still makes the `Implementation` getter throw NullReferenceException, because it calls a member on the field. `Equals` keeps its early `return false` branch, and only the final comparison changes. The `InvokeRequired`/`Invoke` marshalling in the setters and the `Impl.` forwarding in each method stay the same. `Assign`, `Save` and `Load` still return what `Impl` returns. Behavior differs only for objects that would not satisfy the new static typing, and those can no longer be passed at all.

A test should pin down these behaviors:
- Setting `P`, `Vectors`, `Patches` and `Edges` with a wrapped value hands the wrapped object's own implementation to `Impl`.
- Setting those properties to null forwards null.
- `Transform`, `Save`, `Load` and `Assign` unwrap their argument the same way.
- `Equals` between two wrappers over the same implementation is true.

The solution building is itself the main check that every touched interface now exposes `Implementation`.